Reads captured by the mobile patroller are recorded with the generic Manual and Lpr source types, so downstream consumers can't tell them apart from fixed or desktop sources. Keyed-in plates and camera reads from the mobile unit should carry mobile-specific source types. The hit user action conversion also has to keep working after the shared action enums are renamed.

Today, when a read is turned into a plate read, `read.IsManualEntry` picks between `ReadSourceType.Manual` and `ReadSourceType.Lpr`. Those values don't say the read came from a phone, which is what reporting needs. I'm switching to `MobileKeyboard` for manual entry and `MobileCamera` otherwise. The boolean split stays as it is. Consumers that filter or switch on `Manual` or `Lpr` may no longer see mobile reads, so those still need a look.

`ToInternal(HitUserAction)` has to follow the renamed enum members. `Accept` becomes `Accepted`, `Reject` becomes `Rejected`, and the internal target `UserActionType.Rejected` becomes `Reject`. I'm only updating names, not meaning. `Accepted` still maps to `Enforced`, `Expired` to `Accepted`, `Ignored` to `Viewed`, and `None` to `None`, and unknown values still fall back to `None`. The comment gets the new name so it stays accurate. A shared entities enum also gains `Expired` and `Ignored` members alongside this; how it relates to this method probably needs checking. Tests should pin every `ToInternal` case, including the default, and both branches of `IsManualEntry` in the read conversion.